The label editor and the other label screens no longer match the shared label model, so the project does not build. The editor still uses the old names for standard label sizes, the vertical "По середине" alignment, and the kind used for lines and frames. The print window, element view model, print service and order polling do the same for the DataMatrix kind, the finished-order status and a print option that no longer exists. These callers need to follow the current model so the app builds again. Users should see the same menus, captions and print checks as before.

In the editor view model, Sizes builds each option from the lowercase w and h of LabelLayout.StandardSizes. VAligns maps "По середине" to LabelVAlign.Middle. AddLine and AddFrame place elements of kind LabelElementKind.Shape. The element view model already checks LabelElementKind.Box in CanRotate and in Caption: a filled box is "Линия" and an outline is "Рамка". So Box is the kind lines and frames are meant to use, and Shape is a stale name. The same goes for the size tuple, which is probably now W/H, and the alignment, which is probably now Center. I rename these to match the model. I don't add aliases to the model for the old names, because two names for one value would let the mismatch creep back.

The same drift shows up elsewhere, and those places have to change together or the build stays broken. The DataMatrix kind is now Marking. That affects IsMarking, CanRotate and Caption in the element view model, and the oversized-code check in KizPrintWindow. The finished-order check in LabelsViewModel compares against MarkingOrderStatus.Done rather than Issued, and its comment needs the same wording fix. ProductLabelPrinting passes overlapWarning: false to LabelPrinter.PrintSized, and that parameter appears to be gone. I still need to check that PrintSized now behaves as if no overlap warning were wanted for these calls, since dropping the argument relies on that.

Since all of this is renaming, behaviour should stay the same. "Добавить линию" should still give a filled 0.3-high box captioned "Линия". The frame should still be an outline with thickness 0.3. The "По середине" choice should still center vertically. Marking elements should still be non-rotatable and still block printing when oversized. A test should pin down three things: the element kinds AddLine and AddFrame create, that the Sizes list holds the standard sizes plus Custom, and that an order with status Done is not reported as a problem.